The POS receipt printing code builds every template path by gluing strings together with hard-coded backslashes. This covers the default Normal.txt receipt, the duplicate slip, the parking slip, the rebate and points slips, the promotion coupon slip and the print-files folder. Startup builds SYS.BillPrintStyle and checks the template folder the same way. On any host whose directory separator is not a backslash, these paths are wrong and templates are not found. An application path that already ends in a separator also yields doubled separators. Template paths should resolve correctly whatever the platform and however the base path is written.

Today the printing routines build template locations by concatenation. uf_printbill falls back to Jalmevik.NoName.ApplicationPath plus "\\PrnStyle\\小票格式\\Normal.txt", and its printPath ends in "\\PrintFiles\\". uf_printbill_duplicate, uf_printplate and the two coupon slip branches use the same pattern with their own PrnStyle subfolders. uf_print_autofx and uf_print_integral take the directory of SYS.BillPrintStyle and append "\\返利信息.txt" or "\\积分信息.txt". At startup, SYS.BillPrintStyle is an interpolated string with backslashes, and the template-folder existence check joins ApplicationPath, "\\" and a backslash-laden relative path.

The cause is the literal separator. On Windows it works as long as ApplicationPath has no trailing backslash. If it has one, we get a doubled separator, which Windows tolerates but which spoils string equality. Elsewhere the backslash becomes part of a file name, so File.Exists fails and _templates.GetString looks up a path that never exists. The fix is to let Path.Combine join each segment with the platform separator and to absorb a trailing separator on the base. I am choosing that over swapping in Path.DirectorySeparatorChar by hand, because that would keep the fragile concatenation and still double up separators. The segments stay exactly as they are: the same folder and file names, in the same order. Only the joining changes.

The startup code has to move together with the printing code. SYS.BillPrintStyle feeds the rebate and points lookups through new FileInfo(...).Directory. The folder check decides whether SYS.template falls back to 小票格式. If only one side changed, the two could disagree about separators. I will rewrite ls_path as Path.Combine("PrnStyle", SYS.template) and combine it with ApplicationPath for the Directory.Exists test. The receid value that is now also passed into uf_initial_bill is a separate matter and does not touch path handling.

Edge cases need thought. Path.Combine throws on a null argument, unlike concatenation, which quietly treated null as empty. In the rebate and points routines, Directory?.ToString() could in principle be null. In practice SYS.BillPrintStyle is built from an absolute base, so its directory is probably always present; new FileInfo on an empty string would already throw before that point. The startup check calls Path.Combine("PrnStyle", SYS.template) before string.IsNullOrEmpty(SYS.template) is tested. A null template would probably now throw there instead of falling back, so the order is worth a look. Path.Combine also discards earlier segments when a later one is rooted, so a receiptstyle value that looks like an absolute path would escape PrnStyle. That deserves a look but is not something this task sets out to change.

printPath used to end with a separator and will no longer. Every place that appends a file name to printPath by plain concatenation still needs checking, since such a place would now produce "PrintFiles" glued straight to the file name. Those uses should move to Path.Combine as well. The _templates cache is keyed by the path string. On Windows with a base lacking a trailing backslash, the keys come out identical to today's, so the ContainsKey check for cached empty templates keeps working.

A test should pin down that, with ApplicationPath both with and without a trailing separator, SYS.BillPrintStyle and each style path resolve to the expected file under PrnStyle. On Windows the result should equal the old string when there is no trailing separator. The fallback to 小票格式 should still trigger when the configured template folder is missing, and the rebate and points files should resolve beside BillPrintStyle.